The search-set panel controller no longer builds against the current search library and UI helpers. Several members it relies on have been renamed: the resolution and build-result enum values, and some parameter names on the dropdown option, selection, popup and row-recursion calls. I want the controller brought back in line with those APIs so the project compiles again. Behaviour must not change. Context-menu items should keep their enabled and disabled states, caption rows should keep their special look, and batch visual operations and "apply" should still act on success and warn on errors.

The controller talks to the search library in two places, the batch visual-operation handler and ActivateSelectedSetsRequest. Both call SSet.DataBridge with ResolutionEnum.Full and branch on BuildListResult.Succes and BuildListResult.Errors. On success they run the operation or raise OnApplyClicked. On errors they trace a warning: the joined error list in one case, UserText.UnexpectedErrorSimple in the other. Across the file it also passes many arguments by name. Examples are includingSelf to RunActionRecursive, singleSelect to SelectionData.Select, state and optionRect to DropdownOptions, and topText/bodyText to the popups. Vector2 is built with width: and height:.

The library's enum members have moved to new names. Related code now uses ResolutionEnum.Any as the default resolution, TokenEnum.AND and OR, and LinkFoundStatusEnum.Ok. Here I map Full to Any, Succes to DONE and Errors to DONE_WITH_ERRORS. I should confirm that Any really means what Full meant in these two build calls, because a wrong mapping would change which elements a set resolves to without any error. The named arguments break because the parameter names behind them no longer match. In C# a named argument binds to the parameter name, so a renamed parameter stops compilation even though the position is unchanged.

For most calls I drop the name and pass the value by position. That holds for RunActionRecursive(action, false), Select(row, source, true/false), SetIsOpen(true, true), OnPress(mouse, false), CreateDropdownLocalizedOptions, and the first two popup arguments. Positional calls survive future renames, and every one of these arguments already sits in its declared slot. I still need to check each signature so the boolean lands on the same parameter as before, especially singleSelect on Select and the two flags on SetIsOpen. A swapped bool would compile and silently change behaviour. The popup calls keep their later arguments named (checkboxText, additionalText, onDone, onCancel), which is valid after leading positional ones.

DropdownOptions is different. The interactable flag comes after several optional parameters, so a positional value is not practical there. I keep it named under its new name, isInteractable. The count caption row passes warningsCount and skips parameters, so it keeps a named prefab argument, now dropDownBtnPf. The single-selection name caption passes viewer.selectedNameDropdownElement in third position. That works only if the third parameter is the button prefab, and I need to verify that. Otherwise the caption would lose its dedicated element or fail to compile.

For Vector2 I switch to positional (x, y). UnityEngine.Vector2 names its parameters x and y, so width:/height: only bind if some other Vector2 type with those names resolves here. Another file now aliases Vector2 to UnityEngine.Vector2, which hints at ambiguity. Positional construction works with either type. I should still check which Vector2 this file binds to, so that UIHelper.GetPreferredHeight and GetPreferredWidth keep getting the type they expect.

A test should pin down several things. Rename, Delete, Duplicate and Create Folder must follow canRename, canRemove, canDuplicate and canCreateFolder. Both caption rows must render with their dedicated elements. Single-select versus additive selection must behave as before in the checkbox, context-menu and navigation paths. A build result of DONE must trigger the visual operation or OnApplyClicked, and DONE_WITH_ERRORS must only log a warning.